A contract's work area assignment does not yet offer several things the roster and planning screens need. Screens need the role type (work area group) the person mainly works in, and whether the contract shows only in that work area's department. They need the assignment's back and fore colours and the contracts that copy their shifts from this one. Also, an assignment reached through its contract should hand back that same contract row. Today it returns a cached or freshly read copy, so unsaved edits on the contract are not seen.

Today the assignment's Contract property looks the ContractId up in ts_evt.DataCache. If the key is not cached, it reads a new ts_DataContract_C on the assignment's connection, or on ts_evt.aktConnection, and takes the first row. When code walks from a contract to its assignments and back, it gets a different object. Changes made to the contract in memory are invisible through the assignment, and an uncached contract costs a query each time. I want the assignment to remember the contract it was read through, in an internal OwnerContract that the contract side sets. Contract returns that row only when its ContractId still matches, so a reassigned row falls back to the old lookup. Setting OwnerContract from the contract's collection code still needs doing elsewhere.

The new columns follow the class's existing Get/Set style. PrimaryRoleTypeId is a nullable int. PrimaryWorkAreaGroup resolves it through the cache with GetDataByPrimaryKeyOrDefault, the same way WorkArea does, so a null id yields null. IsOnlyVisibeInDepartment keeps the column's spelling and treats a null as false.

The colours are System.Drawing.Color read with Color.FromArgb and written with ToArgb. The activity type class is moving to Win32 colours with Color.Empty for null, so I need to check what this table's BackColor and ForeColor columns really hold before I settle on ARGB. A null column read as Get<int> probably comes back as 0, which would be a fully transparent black and not Color.Empty. That needs a look.

CopyShiftToContracts queries ts_DataContractDepartment_C by ByColumn("CopyShiftFromContractId", ContractId) and maps each row to its contract. A new, unsaved row gets an empty list and no query. I remove duplicates, because one contract can have several assignments copying from the same source. Whether Distinct collapses them depends on ts_DataContract equality, or on the cache returning the same instance, which I should confirm.

Tests should pin down four things. Contract returns the owner instance when the ids agree and not when they differ. The primary group is null for a null id. The visibility flag defaults to false. The copy list is distinct and empty for new rows.